When an unfinished match is resumed, the app tries to rejoin the match through SignalR and, if that fails, reloads the pairs from storage and restarts pairing. Today any exception thrown on this path escapes the view model unhandled. The user gets no explanation and the screen can stay stuck in its busy state. A failure here should instead be reported to the user with a readable error message and logged. The busy indicator should be cleared, and the resume flow should stop cleanly instead of continuing in a broken state.

Right now, when SignalRHelperDefault is present, the code calls SignalRReJoinGame with a 3-second window, but only if signalRActive is set. If the rejoin did not succeed, it calls RetrievePairs from storage and, when pairs come back, sets WaitingForPairs and calls StartPairs. Nothing guards these awaits. A network or SignalR failure in any of them propagates out of the async method. Busy is never reset, and the user sees nothing useful.

I will wrap this whole rejoin-or-restart block in one try with two catch clauses. SignalRClientException already has a dedicated handler, OnSignalRException, so I route that type there to keep SignalR error reporting consistent. Every other exception gets logged through Logger with the match id and shown to the user with the TP_Error / TP_StartGameFailedErrorMessage alert. Both catches set Busy to false and return early, because the rest of the method assumes the match was resumed. I could instead wrap each await on its own, but one failure anywhere in this sequence leaves the same broken state, so one block is simpler. The only things that differ are which handler runs and the message shown.

One edge case: WaitingForPairs may already be true when StartPairs throws. The early return leaves it set, and that probably still needs a look. The page code-behind files are getting similar try/catch guards around connection and storage calls, so the pattern stays consistent. A test should make SignalRReJoinGame, RetrievePairs and StartPairs each throw, in turn, both a SignalRClientException and a generic exception. For each case it should check that Busy ends false, that the right handler or alert runs, and that nothing after the block executes.